When a new print list is started from the print window, the "new list" dialog (frmDruck_Neu) does not fit what it shows into the height it opens at: the shown choices or the OK/Cancel buttons can fall below the visible area. Users then cannot see or reach them. The dialog should open tall enough to show every visible choice and its buttons.

Today the test opens frmDruck via DruckLMenu, clicks btnNeu and, inside the dialog handler, simply presses myOK.Button1. That passes even if the dialog's layout is broken, because PerformClick works on controls the user can't see. The real fault is probably in how frmDruck_Neu's Load sizes the window relative to which option panels it makes visible, so the fix belongs in that form's Load; that code still needs a look.

I want the test to pin down the outcome, not the arithmetic. While the dialog is open I check that Panel1, which holds OK/Cancel, ends at or above ClientSize.Height. I also check that every other visible Panel ends at or above Panel1.Top. Hidden panels are skipped, since Load may hide choices that don't apply. The result goes into a local flag before clicking OK, and I assert it afterwards. That way a failure is reported clearly and doesn't leave the modal dialog hanging.